Several web service messages mangle ordinary data. Physician lists and assignment replies lose or split values that contain commas, such as "Smith, John" or "cardiology, nephrology". A login request whose password holds quotes, braces, commas, colons or backslashes, or whose MAC address uses colons, does not read back as written. Saving a patient whose name or address contains "&", "+" or "=" sends a broken query string. Callers also cannot tell whether a reply parsed. Every reply and request should round-trip such values exactly, and InitFromJSON should report whether parsing succeeded.

Today the message classes build and read their payloads by hand. WebServiceSavePatientReq.GetURL joins "patientID=", "&lastName=" and the other keys straight onto the raw field values. A last name like "Roe & Sons" therefore gains an extra parameter boundary, and "1+2=3 Main" is read back by the server as a space and a stray equals sign. On the reply side, the tests currently call InitFromJSON and ignore its result, so a malformed or error reply looks the same to the caller as a good one.

The comma and colon failures point at the JSON reading. The current parser probably splits on commas and colons instead of honouring quoted strings, which is why "Smith, John" and a colon-separated MAC address break. The login request probably writes its fields without escaping, so a password containing a quote or backslash produces JSON that does not read back. I still need to confirm both in each class, but the symptoms match that pattern.

For the query string I am choosing WebUtility.UrlEncode on every value in GetURL, including the optional ones such as patientDBID, address1, email and allergies. It needs only System.Net and gives form encoding: spaces become "+", "&" becomes %26, "+" becomes %2B and "=" becomes %3D. Escaping only the characters we have seen break would leave the next one waiting. On the JSON side I want a parser that respects quoted strings and escapes, and a writer that escapes what it emits, rather than more special cases inside the splitting code. InitFromJSON should return a bool so callers can act on a failed parse. Each reply class then has to pass that result through: list patients, list physicians, patient physicians, login, emergency login, logout, verify, save patient and assign physician. The call sites that use these replies need a look so they do not drop the new result.

Some edge cases matter. An error reply such as {"error":"Session expired"} must return false, and the patients reply must still store the error lowercased as "session expired" with an empty Patients list, as it does now. Optional fields that are missing, like city and specialties on the second physician, must leave defaults rather than fail the whole parse. Numbers arrive both bare (physiciandbid 5, success 1) and quoted (patientdbid "77"), and booleans such as viewallpatients true must map to bool. An empty string value, as in "error":"" on the assign reply, must not count as a failure.

I will rework the existing tests and add new ones. The patients test asserts true on a good parse and false on the error reply. The login round-trip uses the password p,w:1"{x}\ and the MAC 00:1A:2B:3C:4D:5E, so a comma, colon, quote, brace and backslash all pass through GetJSON and back. One new test feeds a physician list and a patient-physician list whose names and specialties contain commas and checks six fields of the first physician, including PhysicianDBID, City and ViewAllPatients.

Another test covers the flat replies: login with the user "Roe, Ann" and a token, emergency login, logout, verify, save patient returning PatientDBID "77", and assign physician with Success 1. Each must parse to true with its field set. The last test pins the exact query string for a save request with "Roe & Sons", "Ann Marie" and "1+2=3 Main". That fixes the parameter order and the form-style encoding, so any later change to either shows up.